The obsidian counter script is hard to read. Its private fields have meaningless or misspelled names: a running total spelled "currCont", two colours called col1 and col2, a bare k that drives the next-stage label fade, and two state flags called state and state1 that mean quite different things. The day counter script repeats the same fade pattern with the same opaque names. Give these fields descriptive names in both scripts so the tremor timer, the jolt penalty and the label fades can be followed at a glance. Gameplay, the public methods and existing player saves must keep working exactly as they do now.

Right now ObsidianCounter tracks the player's obsidian in currCont, which looks like a typo of "count". It keeps a fully white colour in col1 and a transparent copy in col2. A float k is set to 2.5 in NextStage and counts down by 0.02 per frame in Update, lerping the next-stage text from col2 to col1, so it stays opaque until k drops below 1. Two integers control Update. state is 1 after a manual AddObsidian and arms the jolt penalty. state1 cycles the tremor timer between choosing a pause and counting it down. Nothing in these names says which flag does what, and the comments around them have to explain it.

The cause is plain naming debt, and DayCounter has the same problem. It uses the same white and transparent colour pair and the same k fade, starting at 1.5 there. I want matching names in both scripts so the shared pattern is obvious. I'll use currCount for the total, shownColor and hiddenColor for the colour pair, fade for the countdown, addState for the jolt-penalty flag and tremorState for the tremor cycle. The comments that quote the old names also need rewording, such as the one about a save taken at pauseTemblor = 0 and the fade explanation. Otherwise they will point at fields that no longer exist.

I could also pull the duplicated fade logic into a shared component, or turn the two state integers into enums. The code clearly invites both. I'm not doing either here, because that would change structure and mix behaviour risk into what should be a pure rename. Good names come first and make any later restructuring easier to review.

The main edge case is persistence. SaveParametrs writes the tremor flag under the PlayerPrefs key "state1", and LoadParametrs reads it back. If I renamed that key to match the field, every existing save would silently load 0 and restart the tremor cycle. So only the field changes and the key string stays "state1". The other keys, "startPauseTemblor", "pauseTemblor", "Stage" and "maxCount", are not touched either. The public methods AddObsidian, SetCountObsidian, GetCountObsidian and NextStage keep their names and signatures. The debug strings "SetContObsidian" and "GetContObsidian" also stay as they are. Anything reading those logs keeps working, and this change is about fields, not output.

All the renamed fields are private, so no other script should reference them. I'll still search the project for the old names to be sure, including col1, col2 and k in DayCounter. Fields like currAdd, pauseAdd, pauseTemblor and startPauseTemblor already read reasonably and stay as they are.

For testing, the goal is that nothing observable changes. Three checks matter most. A save from the current build should load with its tremor state and pause values intact, which proves the "state1" key still matches. The next-stage label should still appear fully opaque and then fade after a stage-up, and the day label should still fade after NextDay. Adding obsidian and then pausing should still cost a fifth of the added total through the jolt, and reaching maxCount should still advance the stage and double the target.